Several comparison and equality methods in the storage-model entities, plus a few helpers elsewhere, take a parameter named `a`. This makes the code hard to read and review. The parameter should get a descriptive name, with behaviour left exactly the same.

In PolygonGeometry, `Equals(PolygonGeometry a)` takes the compared polygon as `a`. It also names its loop locals `pointA` and `pointB`, so `a` reads like the first operand when it is really the other one. The same pattern appears in `PointLoadAssignment.IsEqual` and its protected `Equals`, in `Node.IsEqual` and `Node.Equals`, and in `ContoursDrawingParameters.CompareTo`. The reporting helper `SelectUnit(a, b)` even needs its doc comment to explain which letter is which.

I'll rename to `other`, the usual .NET convention for equality and comparison parameters. For `SelectUnit`, `attribute` and `stored` fit better, and I'll update its summary to match. This is a rename only. The opening check, the point-order sensitivity, the null handling, and the reference-equality note on the overload all stay as they are. Callers probably pass these arguments by position, but any named-argument use of `a` would still need a look. Existing equality tests should keep passing without any change.